When the server can't be reached, fetching the hazardous materials for a storage unit fails outright, so the user sees nothing. Instead it should quietly fall back to the items already synced locally for that unit, so the app stays usable offline.

The method first calls InitializeStore, then does a delta PullAsync on Table keyed by StorageUnit. The query matches HZ_InUnit to the unit case- and whitespace-insensitively, and PullOptions caps the page size at Globals.MaxRows. After that it reads the local table. The comment already expects the result to be the previously synced copy when the server is unreachable. But any exception from PullAsync (no network, server error) escapes before the local read, so that fallback never happens.

I'll wrap only the pull in a try/catch that swallows the exception and lets execution reach the local read. InitializeStore stays outside, because a broken local store should still surface. The catch is broad, so it also hides real sync bugs. Logging there is probably worth a look. A test should make PullAsync throw and check that the method still returns the locally stored rows for the unit.